The level setup routines for the combo, score, gem and End altars are cluttered with explicit integer casts on every lookup into the per-level target and time-limit tables. The targets and minutes they read are whole numbers, so the casts add noise and hint at a type mismatch that is probably not there. I want these routines to read the table values directly, like the score target lookup already does. Every level's targets, time remaining and max time must stay exactly the same.

SetupCombo, SetupScore, SetupGems and the End altar setup all index static per-level tables with mCurrentLevel. Every lookup into sTargetComboCount, sTargetComboMax, sTargetGemCount, sComboTimeLimit, sScoreTimeLimit and sGemTimeLimit is wrapped in an (int) cast before going into an int field, into the TimeSpan constructor's minutes argument, or into Math.Max. sTargetScore alone is read without a cast. That inconsistency is what caught my eye: the casts look like leftovers from when these tables had a wider element type.

I plan to drop the casts and let the values flow straight through. This only compiles, and only keeps behaviour, if each table's element type converts implicitly to int. I still need to check the declarations of these arrays. If any is float or double, removing the cast would silently change the Math.Max overload, or fail to build, and the right move would be to retype that table rather than keep the cast. I'm not keeping the casts "just in case". A redundant narrowing cast hides exactly the truncation I'd want the compiler to flag. The End altar case needs the most care. Its comment says it takes the longest of the three limits, max(8, 10, 10) = 10 minutes at level 4, so Math.Max has to resolve to the int overload and still yield whole minutes.

Nothing else in these methods changes. mMaxTime is still copied from mTimeRemain, and the assignment order stays the same. A test should cover each level index and check that the combo count and max targets, gem target, score target and each altar's TimeSpan match the table entries. It should also pin the End altar at level 4 to 10 minutes, per the comment, and to the largest of the three limits at every other level.